From Ventes, Liste des ventes, choosing a day, opening "Statistiques et utilitaires" and validating "C.A. général" should run the closing check on the open days and then show the day's turnover analysis. Today the closing check probably fails on the open-day records as the till writes them, so the analysis never opens. The cashier should get the C.A. général, and a test should hold the whole path in place.

The closing check in OVentes.VerifieEtCloture reads each open day into an InfoDebitCloture. It casts column 0 to string for No_Caisse, column 2 to DateTime and column 3 to bool, and it also hard-casts column 1 to string for No_Magasin. If the till stores the shop number as something other than a string, which is probably the case, the direct cast throws. It may also throw on a DBNull. Either way the check stops before Statistiques.AnalyseGeneral can open. I'll read that column with Convert.ToString. That accepts whatever type the till wrote and keeps the field a string for the rest of the check. I'd rather do that than change how the till writes the column, which other readers may depend on. I should check whether a DBNull there becomes an empty string, and whether that matters downstream. The caisse column keeps its cast for now.

The test goes in Ventes.Tests and drives the real screens. It connects with Ventes read/write, Read_CA_Vente and CaGeneral rights, opens ListeVentes, and waits for exactly one day in browse1. It selects that day and clicks vStat. In Utilitaires it sets avAction to ListAction.CAGeneral and clicks vOk. It then asserts that the second row of listCA shows 45.00 in its fourth column, with any comma normalised to a point. That proves the check got through the seeded day and that the figures are right.